In the challenge menu's draw routine, the local variable holding the vertical pixel position is called `poleft`. That name suggests a left or horizontal offset, but the variable is only ever passed as a y coordinate. It sets the row position of the small award icons beside each option. It also sets the row where the task pickup icons and the "Best Time" details are drawn. Anyone reading or changing this layout code is likely to mix up axes. Please give the variable a name that says it is a vertical position. Rendering must not change at all.

The draw method declares `row`, `poleft` and `top`. `poleft` has two jobs, and both are vertical. In the first, it starts at -6 and grows by 36 per row inside the loop over `this.Options`. It is passed as the second argument to `referenceChallengeMenu.Point(164, poleft)`, so each unlocked option's award icon lines up with its row. In the second, inside the details section, it is reset to 20 and passed as the y argument to `DrawPickup` for the star, hoop, target, touch pad and hover pad icons. Then it is advanced by 52 and copied into `top`, which places the "Best Time" label. The horizontal positions are handled by separate variables, `left` and `textLeft`, which makes the name `poleft` actively misleading. Someone skimming the code could think it belongs with `left`.

The fix is a plain rename to `ypos`. That name matches what the value is, and it sits naturally next to `left` and `textLeft`, which carry the x coordinates. I thought about splitting it into two variables, one for the award-icon loop and one for the details block. The code does reuse the same local for two unrelated layouts. However, the reuse is harmless, because the second use always reassigns the value before reading it. Splitting the variable would widen a pure naming fix into a structural change. I also thought about folding `ypos` into `top`, since `top` is just a snapshot taken after the pickup row. I am leaving `top` alone too, so the layout logic reads exactly as before.

Every occurrence has to change together: the declaration, the -6 start, the `Point(164, ...)` call, the `+= 36` step, the reset to 20, the five `DrawPickup` calls, the `+= 52` step, and the assignment to `top`. Leaving one behind would simply fail to compile, because `poleft` would no longer be declared. That makes the compiler a reliable check that nothing was missed. `poleft` is a local, so nothing outside this method can depend on it. I should still search the rest of the method for any other reads of it before finishing.

One edge case is shadowing. I need to make sure no field, parameter or other local in this scope is already called `ypos`. If one existed, the rename would either fail to compile or quietly bind to the wrong symbol. From the lines around the declaration it looks free, but I'll confirm across the whole method. The comment above the award loop talks about rows being 36 pixels apart starting at -6. That comment stays accurate and needs no edit.

Nothing in behaviour should change, so the thing to verify is that the screen is pixel-identical. Award icons should still sit at y = -6 + 36·row for unlocked rows only. Pickup icons should still sit at y = 20. "Best Time" should still start at 72. If the project has screenshot or layout tests for this menu, they should pass unchanged. Otherwise, a manual comparison of the challenge menu with both locked and unlocked entries is enough.